On the quote screen, the delete button does not remove the selected film from the quote. It only recomputes the prices, so an unwanted film stays in the list and in the totals. Pressing delete should remove exactly the highlighted row, even when the same film was added twice or has no price yet, and then reprice the remaining films. Reopening the screen should also start in a clean state, not one left over from an earlier project load.

The grid of chosen films is filled by a query that starts from folia_kivalasztott_t and left joins foliak_arak and foliak_arak_t. It returns only the name and price columns, and the header texts are set by index from 0 to 7. Nothing in the grid says which folia_kivalasztott_t row a line belongs to. The name cannot serve as a key because the same film can be added more than once, and the film id has the same problem. So the delete handler has no reliable way to know what to remove.

I'll add folia_kivalasztott_t.id as the last column of the select and hide it with Visible = False. Putting it at the end keeps indexes 0 to 7 and their headers as they are. Because the query starts from folia_kivalasztott_t, the id is present even for a film with no price row, where the price columns come back null. TorlesG_Click then deletes by CurrentRow.Cells(8) before Atnezarak.

While here, I'm fixing the letolt flag. ProjektC_SelectedIndexChanged sets it to True outside the feltolt guard and never clears it. The load handler doesn't clear it either, so a previous project load can probably leave it set when the form opens again. I'll reset it on load, move the True inside the guard, and clear it before arosszeg. Tests should check that delete removes only the chosen row and the rest are repriced, that the id column stays hidden, and that the visible columns keep their order.